The main parameters form has no single routine that fills its six tabs from the values it loads. The tabs need to be cleared and rebuilt from the device's current values, for both the 307-style and 527-style layouts. The 527 layout also covers the 537 and 547. Each tab must lay out its controls in exactly the order the matching restore routine reads them back. Otherwise writing parameters to the device would pair values with the wrong fields. The 227 and 327 forms need the same treatment for their own layouts.

The form already has the pieces: getParameters loads the program names, types and limits from the language table, and there are helpers for each kind of control (createTabControl, createTabControlWorkout, createTabControlInDef, createTabControlRelDef, createTabControlSensor, createTabControlCounters, createTabControlNumeric). What is missing is one routine that clears TabControl1's six pages, reloads the lists and calls those helpers in order. Without it there is no dependable way to redraw the form after a device or parameter set changes.

The order is the real constraint. restoreParameters307, and restoreParameters527 for the 527 family, walk the generated controls positionally. So the sequence of values I hand to createTabControl has to match the device's parameter order exactly. The 47 common entries, from RATIO through CLK_ADJ, are shared. After that the layouts differ. The 527 family appends MAX_RUNTIM, PASS, CANSEL, IDLE_TIM, MOD_ADDRESS, MTR_SPEED, GAS_TIM, low_fuel_warning and several OPMODE bits. The 307 layout appends only bit 1 of OPMODE_1. I build the common array, build the tail for the device family, and splice it in from index 47. That keeps a single loop that places 25 rows per column, rather than two near-duplicate arrays. I treat "527", "537" and "547" as one family here. The 227 form's own check covers only 527 and 537, which seems right for that form.

The remaining tabs follow fixed shapes. The weekly schedule gets an On and an Off entry for each of the seven days. Input definitions take eight rows with header labels from StrParamIndef. The relay definitions, RELDEF1 to RELDEF18, go in three columns: two, eight and eight. The sensor tables hold six resistor/value pairs each, oil on rows 131 to 136 and coolant on rows 137 to 142. Two group boxes frame the sensor tables.

Several edge cases need care. The journal is a ring buffer, so I list it newest first from LAST_JR backwards, wrapping with a modulus of journalCount + 1. journalCount is 31 for the 527 family and 11 otherwise. An entry's Definition is appended only when it is set. HOURS_RUN is a text box in the 527 layout but a NumericUpDown in the 307 layout. The restore pass counts text boxes, so the control type has to match what restoreParameters307 expects. The three phone numbers and SIID are skipped on the 307m. The 307 layout also needs the serial letter and password as validator text boxes named txtPCpgm, with their own regular expressions. The restore routine's validator pass is what picks them up.

The 227 and 327 forms need their own versions with their own value lists. The 327 has fewer parameters, and its comment notes that its counters page stays empty. The 227 also gains a getParameters that chooses the 527 or 307 limit, relay and unit lists. While I am in those forms, the unused show flags in frmParameters517 can go. The printer settings there also need the fully qualified System.Drawing.Printing name. Whether every caller that used to build the tabs now goes through this routine still needs a look.

A test should round-trip the parameters. Load a known EEPROM image for each device (307, 307m, 527, 537, 547), rebuild the tabs, run the matching restore routine, and check that the buffer comes back byte for byte. It should also check the following:
- the text box count per layout, with HOURS_RUN excluded on the 307 layout;
- the journal order when LAST_JR sits at 0 and at the last slot;
- that the phone fields are absent on the 307m.